The editable brush-type view model for facet selection cannot be built from a native IFacetSelection.IEditableBrushType pointer today. Its AssignValue command is never set up, and it has no way to add or remove brush-type values in its observable collections when native records arrive. The brush-type selector in the UI needs to be constructible over the native model, accept assignments, and keep its standard and recent value lists in sync.

The class has a m_AssignValueCommand field exposed as AssignValueCommand, and an OnAssignValueCommand handler that parses a string into a FacetSelectionViewModel.BrushType and assigns Value. It has no constructor that takes the native IEditableBrushType pointer, so nothing creates the command and nothing registers its destroyer. The base now owns native handles created from such a pointer, and its collection plumbing probably expects derived classes to turn NativeRecord69 entries into managed values. I add a constructor that forwards the pointer to the base, builds a RelayParameterizedCommand over OnAssignValueCommand, and registers DestroyAssignValueCommandProperty. The teardown pass then clears the command exactly once. I keep this the same as the boundary-method sibling rather than creating the command lazily in the getter.

For the collection hooks, I override AddCollectionValue and RemoveCollectionValue. Each one dereferences spValue->Target and casts it straight to BrushType. String parsing belongs only to the assign path. Remove relies on enum equality, so duplicates remove only the first match. The base class in the other file needs its matching constructor and abstract hooks. Tests should check that the command is non-null after construction and is cleared on dispose, and that adding and then removing a record changes the collection as expected.